Subclasses of Task have no simple way to defer work by a few ticks, for example to let a UI layout settle for a frame before acting on it. Today each task has to count ticks by hand inside OnTick. We want a built-in way to queue an action that fires after a chosen number of ticks. Ticks that arrive while the task is not running should not count.

Today Task.Tick only calls OnTick while state is TaskState.Running, and it calls Stop when OnTick returns false. Nothing lets a subclass say "do this N ticks later." I'll add a protected ExecAfterTicks(action, ticks) that stores pairs of remaining-tick count and action in a list on the task. I'm using a list of KeyValuePair rather than a dictionary because several actions can share the same count. Tick will return early if the task isn't running, so paused or stopped ticks don't use up the counts. That matches the documented wording, "the ticks-th tick from now that finds the task running."

Inside Tick I'll copy the pending list to an array and clear it, then walk the copy. Entries with a count above 1 go back in with the count decremented, and the rest run. Working from a copy means an action that calls ExecAfterTicks again won't change the collection mid-loop. A newly queued action waits for a later tick, so a count of 0 or 1 runs on the next running tick. Delayed actions run before OnTick on the same tick. If an action stops the task, the existing state check before OnTick still holds it back. I'll also expose the coroutineManager from GameClient for subclasses. Tests should pin down the ordering, that the countdown pauses while the task isn't running, and that re-queuing from inside an action works.